The card deal at the start of a game is broken. It reports itself finished before any card is dealt, every card a player receives looks the same, and the players' hands never record what was dealt. The deal should run until everyone is served, show each card's type, and fill hands.

Step4 starts with bEnd set to true, so the deal counts as over before the first tick. The end test is also inverted: it sets bEnd when b is false. b is probably the flag saying nothing was dealt this pass, so it should end the deal only when b is true. Each dealt Card takes texture_card[i], the player's index, instead of texture_card[j], the card type, which is why a player's cards all look alike. Only getCardList is decremented, and nothing is added to the player's CardNum. I start bEnd at false, flip the end test, pick the texture by j, and increment CardNum[j] on the Player in GlobalInfo.playerList[i].

That increment needs playerList to hold four players, with the first one being GlobalInfo.player. GameFlow has to fill the list before Step4 is built. A test should tick the deal once per card and check that bEnd stays false until one tick after the largest hand (68 cards) is finished. It should then check each player's CardNum against 2+i+j, and that a card's texture matches its type.